The update wiring in MainForm's constructor is harder to read than it needs to be. A local variable named "deferredAdjusting" really means "the updater is counting down", and a lambda only forwards to an existing method. This is a readability cleanup, and behaviour must stay exactly the same.

When the form is not in preview, the constructor builds a CustomerUpdate. It passes a lambda that only calls UpdateBlockingReason, plus an exit callback that sets allowExit and closes the form. The Changed handler on updater.Controller computes a flag for whether Status.State equals UpdateState.Countdown. It copies Status.Message into countdownText, sets the banner's visibility from that flag, and restores the window if the banner is newly shown while the form is hidden or minimized. The flag is called deferredAdjusting, which says nothing about a countdown and misleads readers.

I'll rename the local to countingDown and pass UpdateBlockingReason as a method group. The method group only works if CustomerUpdate's parameter is a delegate type compatible with UpdateBlockingReason's signature. That is probably true, since the lambda calls it with no arguments, but I should confirm it by compiling. The showBanner logic and the Bootstrap lambda stay as they are. No other file should need to change. Because nothing observable changes, existing tests on banner visibility and restore-on-countdown should pass unchanged. A new test isn't needed.